The class that streams the update binary during pre-settlement is very hard to read. Its private fields and most of its locals have opaque names such as aah, aai, fJ, fN and fV. These names say nothing about what they hold: the chunk length, the file contents, the bytes sent so far, the revision text. Reviewing or debugging the chunking and the version parsing means tracing every use by hand. I want these fields and locals to have descriptive names, with the streaming, version lookup and next-flow behaviour left exactly as it is today.

The class reads the whole update file into a byte array and records its length as the update size. It then sends a command header followed by a raw chunk, and on each solicited response it adds the last chunk length to the current size. When the update size is less than or equal to the current size, it moves on. A separate method scans the file for revision lines and stores the revision in LatestConfigVersions, keyed by file name. goNextFlow chooses reboot first, then selecting another update file, then PreSettlementCheckP2PE. All of this is correct as far as I need it here. The trouble is that nearly every field and local has a name that carries no meaning. That makes the `<=` completion check and the ref-passed chunk length harder to review than they should be.

I am renaming identifiers only. The fields become chunkLength, ownArgs, updateData, updateSize and currentSize. Those names match the accessor pairs that already exist (getOwnArgs, getUpdateData, getUpdateSize, getCurrentSize), so the accessors now plainly wrap the field they name. The locals get names taken from their roles: updateFilePath, stream, reader, line, parts, revisionPart, revision, fileName, command, chunk, updateState and result.

The accessors hint at another option: route every use through them and drop direct field access altogether. That does not work for the chunk length. StreamBinaryCommandWithBinary fills it through a ref parameter, so it has to stay a field that is passed directly, and SolicitedResponseDidReceive reads it directly as well. Adding a getter and setter just for it would change the shape of the code for no gain. I keep the scope to names so the behaviour is trivially the same.

Some details need care. The new names must not collide with members. updateState and result differ only in case from the UpdateState and Result properties. C# is case-sensitive, so that is legal, but I need every use inside goNextFlow to point at the local. The stray local fX is declared and never used, so I leave it alone rather than widen the change. The comment inside streamUpdateBinary mentions the old field name, so I update it to say chunkLength. Otherwise the comment would name something that no longer exists. The other comments still describe the code correctly and stay as they are.

The fields are private, so no other file should reference them by name. Anything that reaches them through reflection would break silently, though, so a quick search of the project for the old names is worthwhile before calling this done. Nothing else needs to change alongside it.

For tests, this should be behaviour-preserving, so I want coverage that would catch a swapped name. One test streams a file larger than one chunk and asserts that the current size advances by exactly the chunk length per response. Another checks that an empty file finishes on the first response. A third runs the revision parsing and confirms that the revision text is stored under the file name, and that a later revision line overwrites an earlier one. The last confirms the next-flow order: reboot, then select-update-file, then the P2PE check, with NextArgs and Continuation set.